Copying a point in a track's points list and pasting it elsewhere in the same track should carry the point's time along with its position. Today, as far as I can tell, the pasted point does not keep its timestamp, so the track's times no longer line up with its points. Timed tracks need this to stay consistent, because later operations such as dividing the track split the times together with the points and would otherwise produce wrong or missing times. Copy and paste should preserve each point's time.

The existing test builds a timed track whose points are vStart, vNorth and vNorthEast. It opens the points list and calls the private HandleDivideClicked handler on TrackPointsList_t with the second point selected. It then checks two things: the original track ends as vStart, vNorth, and the new track "Timed 1" carries vTime plus 10 and vTime plus 20 minutes. Nothing in it covers copy and paste. The paste path probably inserts only coordinates, or leaves a default time, so Times would drift out of step with Points for a timed track. I need to look at how OnCopy stores the selection and how OnPaste inserts it, and make the time travel with the point.

In the test I select index 0, invoke OnCopy, then select index 2 and invoke OnPaste. I assert that the points become vStart, vNorth, vStart, vNorthEast, which shows the paste goes before the selected point. I also assert that Times[2] equals vTime, the copied point's own time. I keep the divide step afterwards on purpose. Dividing at index 1 now has to split a track that contains the pasted point. The original keeps vStart, vNorth, and the new track's times must be vTime plus 10, vTime, vTime plus 20. That is a check that the times array stayed aligned through both operations. Since both handlers are private, I reach them by reflection. I pull the Instance | NonPublic binding flags into one local and reuse it for all three calls.

Edge cases I want the code to handle: pasting into a track that has no times at all, where I probably should not create a times list, and the pasted time falling out of order with its neighbours. I keep it as the original time and do not re-sort.